The RoomR converter reports successful conversion steps to SendConvertToCsvProgress under many different EErrorCode names: OK, Ok, Success, None, NO_ERROR, No_Error, E_NO_ERROR, EC_NOERROR and EOkay. Each parser chose its own. We want one agreed success code used everywhere, so that anyone reading progress reports, or code that consumes them, can recognise a success without knowing every alias.

In this file, each parser follows the same pattern. It converts its box or elements, tracks an ok flag, and calls SendConvertToCsvProgress(EErrorCode.OK) only when ok is true. Then it returns ok. As the comment near the top says, the sub-parsers also report their own OK, so one successful box produces several progress calls. I am keeping that behaviour. The only thing that changes is which enum name the success report uses. The companion parsers name the same meaning differently: Success, Ok, None, NO_ERROR, No_Error, E_NO_ERROR, EC_NOERROR, EOkay. The failure code EInternalErrorDevCommsFailure gets the same treatment and becomes DeviceCommunicationFailure.

I am settling on EErrorCode.NoError for every success call site instead of promoting one of the existing spellings. NoError states the meaning plainly and fits .NET naming. Every parser gets the identical edit, and no control flow changes. Progress is still suppressed on failure. It is still sent when an input array is empty and the success flag stays true. One other file passes extra file-path and method-name arguments to the overload, and it keeps them. What still needs a look is the enum itself and any consumer that switches on the old member names. If those members are removed, leftover uses fail to compile. If they stay as aliases with the same value, behaviour is unchanged. A test should check that a successful parse emits NoError, a failed one emits nothing, and an empty input still emits NoError.